The machine-speed calculation from the model value uses two variables, nTemp and n0, whose names say nothing about what they hold. This makes the tens/units split hard to follow and easy to get wrong. Please rename them to show their roles, with no change in behaviour.

The block takes model_v - 10 and splits it into tens and units. If the value is at least 10, Math.DivRem puts the quotient into n0 and the remainder into nTemp. The loop then doubles dVal once per ten, and the final factor is (nTemp / 10.0 + 1) * dVal. Below 10 nothing is divided, so nTemp keeps the whole offset; the comment uses 15 → 1.5 as its example. The logic is fine. The trouble is the names: n0 first holds the offset and later the tens count, and nTemp holds the units digit. The comment also names nTemp, so it has to be updated along with the rename.

I'm renaming n0 to nTens and nTemp to nUnits everywhere, including the comment, and keeping the control flow and arithmetic as they are. I'm not restructuring the loop, so this stays a pure rename. Existing outputs should not move. A test could pin model_v = 25 → 3.0, model_v = 15 → 1.5, and model_v = 10 → 1.0, with the result never below 1e-9.